The combo HUD has nothing to show because nothing drives the combo counters. Running fast, collecting rings, knocking out enemies and doing tricks never build a combo, raise a multiplier or bank points, and a trick mission's best combo carries over into the next stage. Combos should build from play, run with a multiplier while any counter is active, and bank when they end.

Today ComboSystem is only a bag of static fields: ComboSpeed, ComboRail, RingCombo, EnemyCombo, TrickCombo, ComboPoints, Multiplier, BestCombo and CountOnlyCombos. Nothing raises or lowers them. Ring pickups in Objects_Interaction and enemy deaths in EnemyHealth never report to it, and a stage never resets BestCombo or CountOnlyCombos. So the trick-mission test could only pass by writing BestCombo by hand. I am giving ComboSystem an Update that does several things. Each counter falls by one a second. The speed counter instead rises while SpeedMagnitude is above ComboSpeedThreshold, and each whole second of speed counts as a step. A static Add is called from the ring and enemy hooks, and also fires when Action first becomes 11. Every step adds max(1, active counters) to a running combo, which is banked into ComboPoints and BestCombo once no counter is above 0.3. Awake zeroes everything, so each stage starts clean. I also need to check that the HUD wiring reads these counters.

The HUD test should cover the mixed case. A second and a half at speed gives one step at multiplier 1. Then twelve rings, with speed still active, give 24 more points at multiplier 2. Before the counters fall, the ring holder should read "Rings", the multiplier text should read "2x Multiplier!", and ComboPoints should still be 0. After 13 seconds ComboPoints and BestCombo should both be 25, the release and counter texts should show 25, and the holder should be Off. The edge case this catches is banking only when the last counter falls, not when the first one does.